The XY map test only checks that something is drawn across a spread of rows, so the map could lose the drill-hole origin markers and the test would still pass. When the map is opened on a file with three holes and three profiles, each profile's drill-hole origin should appear as its own cross, standing some 40 m out from its face. The test should fail if any cross is missing or if extra ones turn up. Without that check, a wrong origin or a dropped marker goes unnoticed.

The map test collects the rows that hold a dark pixel, looking at each row for the first pixel whose brightness is below 0.5. It then asserts that those rows span more than 100. That proves profiles are drawn at several places. It says nothing about the cross marking each drill-hole origin. I want a count of crosses on the map image, expected to be exactly 3 for this file.

I'll pull the brightness test into a small Dark helper so both scans share one threshold. A cross is an X of 5 by 5 pixels. So I take a pixel as a cross centre when it is dark and its four diagonal corners two pixels away are dark too. To keep solid blobs and plain line crossings from counting, the pixel two above the centre and the pixel two to its left must both be light. The scan starts and stops two pixels inside each edge, so the offsets never leave the bitmap. One worry is that a thick or antialiased cross could match at more than one centre and be counted twice. Another is that a profile line passing through a corner could make a false match. An exact count of 3 catches both, so if the drawing style makes that flaky I'll tighten the pattern, not loosen the assertion. The check runs on the UI thread through App.Ui, on a copy of the PictureBox image, just like the existing row scan.